The test for committing a data module also exercises loading into a CurrencyManager, inserting a record, and merging a save reply. A failure there does not show which of these behaviours broke. I want it to check only what commit does: records marked for deletion are dropped, the remaining records no longer count as changed, and the record count matches what is left.

Today MergeOfSaveReplyGivesInsertedRecordsTheirIdsAndCommitDropsDeleted builds a form, loads it through CurrencyManager.LoadDataModule, inserts a record with FormHelper.InsertRecord, marks record "1" for deletion, merges a reply with MergeDataModules and only then calls CommitDataModule. The last assertions on commit depend on every earlier step working. Insert and merge are separate behaviours and deserve their own tests. I am narrowing this one to commit and renaming it to say so. The sibling tests in the phone-rules file are being trimmed to single behaviours or removed.

Instead of reaching the inserted and deleted states through FormHelper.InsertRecord and a direct event assignment, I will build the records with their events already set, passing the event to Rec. I still need to check that Rec accepts an event argument. The form then holds record "1" marked Delete and record "2" marked Update. After CommitDataModule the test should pin down three things: only "2" remains in ds.Records, FormHelper.IsChanged is false, which proves the update event was cleared, and RecordCount is 1, so the count follows the list.